When I pick a data file or a video file with the Select button on the start screen, the list of recently used files under that box does not record the file I just picked. It records whatever text the box held before, which may be empty, a name I typed, or an earlier file. The recent-files lists, which are kept in the saved settings, should show the file actually chosen in the dialog, so that it can be reopened later from the drop-down.

In both select handlers, once the open-file dialog (LoadData for data files, LoadFile for videos) has returned a file and CheckFileExists holds, the code checks whether the combo box's Items already contain DataFileName.Text or VideoFileName.Text. If not, it shifts the five ComboList settings down one place and stores that same Text in slot 1. At that point the combo text is probably still the old value, because the text seems to be set from the dialog later in the method. So the entry that gets saved is stale: an empty string, a hand-typed name like "game.fgd", or the previous file. The contains check is tested against the wrong value as well.

The fix is to use the dialog's FileName for both the contains check and the value stored in ComboList1. I could instead move the step that sets the combo text ahead of this block. But that relies on the order of statements, and the dialog result is the real source of truth. If the chosen file is already in Items, the list stays as it is. The combo is then cleared and rebuilt from the settings as before.

A test should type a different name into the boxes first, or clear them, then select files through the dialogs. It should check that the combo text equals the chosen path and that VideoFileComboList1 and DataFileComboList1 hold the chosen paths. Since this writes real user settings, the test must reset Settings.Default afterwards so other tests start clean.